The sprite-frame sizing code in the recipe button and the item info/prefab setters carries small bits of noise. There is a redundant local alias for the material sprite, a parenthesised constant, and a vector copied component by component. The math should stay the same but be easier to read.

In CreateRecipeButton, the title-text count TEXT_NUM is written as (3), and the parentheses add nothing. The sizing step copies materialSp into a local Sprite sp only to read sp.rect.width and sp.rect.height once. The same alias appears in ItemInfoUpdator and ItemPrefabDataSetter. Those two also set frameRect.sizeDelta to a new Vector2 built from size.x and size.y, and since size is already a Vector2 value that copy is pointless.

I'll read materialSp directly, drop the parentheses, and assign size straight to sizeDelta. None of this changes what the code does. The scale factors per and bai, the loops and the band checks stay as they are. A null materialSp still fails on the rect access, so the comments saying the sprite must not be null still hold. A quick check is that frame sizes for a few sprite dimensions come out exactly as before.